The summary stats for outgoing chats are wrong. "Outgoing messages sent" and "outgoing messages received" show per-chat averages when they should show total message counts. They should report plain totals, so they are not just duplicates of the average-per-chat stats.

In the summary stat dispatcher, SummaryStatType.OutgoingMessagesSent calls QueriesForChats.OutgoingAvgChatMessagesSentPerChatQuery, and OutgoingMessagesReceived calls the received-per-chat average. The dedicated average stat types, such as OutgoingAvgChatMessagesReceivedPerChat, exist alongside them, so the plain count stats are producing averages. QueriesForChats has no outgoing total counter to point at. It does have an incoming total: IncomingChatMessagesReceivedQuery passes false, false to GenericEventCounterQuery. The average query for sent messages passes true, true.

I'll add OutgoingChatMessagesSentQuery and OutgoingChatMessagesReceivedQuery. They use Chat_OutgoingMessage and Chat_IncomingMessage with the flags true, false. The first flag probably selects outgoing chats and the second probably selects averaging; I still need to check that against GenericEventCounterQuery. Then I'll repoint the two switch cases. Reusing the generic counter keeps the logic in one place. A test should check that these stats return total counts for outgoing chats and that they differ from the averages when a chat has more than one message.